The plugin's version "1.1.2" is typed in two places: the BepInPlugin attribute and the startup log message, and the mod name is repeated as well. Bumping the version means editing both, and they can drift apart. Each value should be defined once so the attribute and the log always agree.

Today the `BepInPlugin` attribute is given the literals "PoisonGuns" and "1.1.2". The `LogInfo` call at the end of startup repeats "PoisonGuns 1.1.2 loaded" as a separate string. Nothing ties them together, so a release that updates only the attribute will log a stale version. That would mislead anyone reading logs to work out which build a user is running. I'll introduce `Name` and `Version` constants on `Plugin`, next to the existing `Guid`, and reference them in both places. They have to be `const`, because attribute arguments must be compile-time constants; a static readonly field or a value read from the assembly won't work in the attribute. The log line then concatenates `Name`, a space and `Version`, keeping the suffix logic for `WithFramework` as it is.

The same cleanup probably applies to other repeated strings. The projectile code sets `SpecialEffect` to the literal "PoisonGunsHit", which should point at a single message constant on `PoisonBullet`. A quick check should confirm that the startup log still reads "PoisonGuns 1.1.2 loaded", with the framework suffix only when the Weapon Framework is present.